When a company file is opened with its on-disk cache and an account is then renamed, the account lookups still show the old name. This happens even after the account cache is refreshed. The lookup data that came from the cache file seems to stay as it was, so pickers and lookups show stale account names until the file is opened fresh. Refreshing the account cache after a rename should leave the account lookups holding the new name, whether they came from the cache file or were built live. Users rely on those lookups to choose accounts, so stale names are confusing and risky.

The existing cache-file test reopens the company file in a separate process through `DoCallBack(OpenInThisProcess)`. It records whether sign-in succeeded, whether the cache was loaded, and whether anything was stale, and it expects `true, true, false`. It also records a set of figures and checks they match. So it proves the cache file is read and that its figures are right. It never checks that the lookups seeded from that file respond to later edits. That gap is where the rename problem sits. My guess is that lookup data loaded from the cache file is held in a form that a `RefreshCache` of `SetType.Account` doesn't replace or re-query, while lookups built live do get rebuilt. I still need to confirm where the lookup is stored after a cache load and how the refresh path reaches it, and the fix goes there.

For the test, I extend the same in-process step rather than writing a separate test. The scenario only matters when the lookups really came from the cache file, and `OpenInThisProcess` is the one place where that is guaranteed, with `cacheLoaded` already asserted true. Inside it I open an `AccountContext` and find the cheque account by identifier "1-1110" through the existing `AccountsTests` helpers. I rename it to "Operating Account" through the facade and save the container. Then I call `RefreshCache` for accounts and read `IAccountLookup` through `TryGetLookupData`. The result has to go back through `SetData`, and the outer test asserts on it, because the work runs in the other process.

The assertion should be narrow: some lookup entry carries the new name. That holds the refresh behaviour in place without depending on lookup ordering or the count of accounts. The rename happens after the staleness and figures are captured, so those earlier assertions are unaffected. This needs new usings for the accounts facade, the container types and `SetType`.